This ERC suppression marker class no longer compiles cleanly. The Orientation parameter call to ParameterUtils.Process is ambiguous about its value type, and the BasicTypes name probably resolves to more than one type. Both need resolving so the data model builds again with unchanged behaviour.

In SetFromParameters the marker passes ParameterUtils.Process a lambda that casts its argument to TRotationBy90 and hands it to DataObject.SetOrientation. The lambda says nothing about its parameter type, and the cast would accept several numeric types. So when Process has typed overloads, probably int, double, string and others, the compiler cannot choose one. The same pattern appears for Style, LineWidth and LineStyle elsewhere. I want the Orientation value read as an int before the enum cast, so I name the type argument as Process<int>. Rewriting the lambda with an explicit parameter type would also work, but the explicit generic matches how the sibling call sites are being fixed. Some calls that pass a typed setter, such as ShowNetName, already resolve and I leave them as they are.

For BasicTypes I add a namespace-scoped alias to Melnotro.Sch.Base.Utils.BasicTypes. That pins the name without touching the usings at the top of the file, where another imported namespace probably exposes a type with the same name. I still need to check which references in this file depend on it. A test should check that an Orientation parameter still sets the matching TRotationBy90 and that the method's combined status result stays the same.